The helper that builds service channels uses a misspelled factory method name, `Createchannel`, with a lowercase "c" in "channel". This breaks .NET PascalCase naming and is easy to mistype. Public callers should be able to call `CreateChannel`, and every client service wrapper should use that spelling.

Today each client service wrapper gets its channel in three constructors: a parameterless one, one taking `adresse`, and one taking `adresse` and `token`. All three call `ClientHelper.Instance.Createchannel<T>` with the matching contract interface, here `IContactBanqueService`. The lowercase "c" is off-convention compared with the other PascalCase names around it. Since `CreateChannel` is the name callers must use, the helper's method gets renamed, and every call site across the wrappers has to follow in the same change or the build breaks.

I could keep the old name as a forwarding alias, but that leaves two spellings to maintain. A straight rename is cleaner, though I still need to check for callers outside these wrappers. The constructor overloads and arguments stay exactly as they are, so behaviour doesn't change. The build is the main check: no reference to `Createchannel` should remain anywhere. A simple test constructing each wrapper through all three overloads would confirm it still gets a channel.